The quote service source is full of misspelled identifiers. The shared reader-writer lock is called _coverterLock_, and a local in the quote-formatting code is called changPercent. Sibling files have more of the same: "Fileds", isSymbolInfoServiceReayd, _dsFactor, _QuoteUpdateDicct_, fDeliveryVolumne, result_PCOIRaito, UpDateQuote. These names make the code harder to read, to search and to review. I want them spelled correctly throughout the quote service, including the comments that mention them, with no change in behaviour, so that anyone reading the locking and formatting code sees names that say what they mean.

In this file, the price converter takes _coverterLock_ as a reader lock with an infinite timeout and checks _convertDict_ for the symbol. It releases that lock in a finally block, then takes the writer lock to compute and store the factor, and releases it in another finally. Further down, the quote formatting builds a local changPercent. It starts as "0.00%", becomes "-" when ReferencePrice is zero, and otherwise is the formatted ratio of Change over ReferencePrice times 100. That local is then assigned to quoteData.ChangePercentString. The logic is fine. Only the names are wrong: "coverter" should be "converter" and "chang" should be "change".

The fix is a pure rename. The lock field is declared and initialised elsewhere, in the constructor that does _coverterLock_ ?? new ReaderWriterLock(). Another converter method also takes the same lock and mentions it in a comment about the concurrent memo cache. So the field has to be renamed everywhere at once, or the build breaks. A rename-symbol refactor is better than hand edits. I'll keep the acquire and release pairing, the timeouts (-1 here, Timeout.Infinite in the other method) and the release-reader-then-acquire-writer order exactly as they are. The last of those details is what stops the lock from waiting on itself. I'll also do the sibling renames in the same pass: _dsFactory, isSymbolInfoServiceReady, _QuoteUpdateDict_, _GreeksUpdateDict_, UpdateQuote, result_PCOIRatio, fDeliveryVolume, fTradeVolumePercent, and the region labels. Any reflection, string-based lookup or worker wiring that refers to UpDateQuote or the old field names still needs a check.

No new behaviour calls for a test. The existing tests, or a quick check, should confirm that ChangePercentString is still "-" for a zero reference, "0.00%" when the value is missing, and for example "1.50%" for a change of 150 over a reference of 10000. Converted price strings should also stay the same before and after the rename.